The AppleTalk settings section for WC3 devices in KMWS mode identifies its properties and the section condition by raw numeric IDs (1059575, 5077, 10102, 10103 and their access IDs). These magic numbers are hard to read and easy to mistype. The same pattern appears across the other KMWS section builders. The section should refer to each property by a meaningful name, while its behaviour stays exactly the same.

Today the AppleTalk section builds a SectionEntity for DeviceGeneration.WC3. It is gated by a SectionCondition on 1059575 with Value "On". It holds three entities: list 5077 with access ID 1053653, and plain properties 10102 and 10103 with access IDs 1058678 and 1058679. Nothing in the code says what these numbers mean. The sibling sections (POP3, NetWare, IPsec, NetWare print server) repeat the same 1059575 condition the same way. So I'm switching all of them to named UIProperty constants: XML_IS_KMWS_MODE for the condition, DEV_NETWORKAPPLETALK plus its _ACCESS, and KMWS_APPLETALK_PRINTER_NAME and KMWS_APPLETALK_ZONE_NAME plus their _ACCESS counterparts.

The values must not move. Every constant has to resolve to the exact integer it replaces, or the section will read or write the wrong device property. I'm keeping the local variable names prop5077, prop10102 and prop10103 and the order passed to AddProperties, to keep this purely a substitution. The same UIProperty constants probably need defining or checking wherever that class lives. A test should build the section and assert the condition ID and value, each property ID and access ID against the old literals, and the property order.